When a database backup task fails to start, its run is still recorded in the run bag as a clean output. Downstream consumers cannot tell it failed. The bag entry should carry an error naming the task's Id whenever the start does not succeed.

Right now I await `_taskRunner.RunDatabaseBackupTaskAsync(databaseBackupTask)` and get a boolean `startResult`. I then add an activity output to `_databaseBackupTaskRunBag` with a null exception whatever that result is. The boolean only goes into the debug log. So a failed start looks the same in the bag as a successful one. The fix is to pass an exception into `CreateActivityOutput` when `startResult` is false, with the message "Database backup task could not be started! Id: {Id}", and keep null on success. I'm not throwing, because the loop should go on recording the other tasks, and the bag is the place where results are gathered.

Here I use a plain `Exception` through the existing `IActivityMessageFactory` cast, which keeps the call shape the same. The sibling service is changed at the same time to build its exception through `CreateComponentException`. A test should check that a false start result gives a bag entry with that exception and message, and a true result gives a null exception.